Several things in the game's menu and header handling misbehave. If a menu is closed while it is still part-way through fading, it stays on screen and still takes clicks. If it is reopened while fading out, the fade-out can keep running against the fade-in. Two cash or gold rewards given close together lose the first one: with 1250 cash, adding 100 and then 50 should end at 1400, and two gold gains of 5 on 130 should end at 140. The level-up message shows the increment ("Level 1 Up") rather than the level just reached ("Level 2 Up").

In the menu toggle, opening a menu makes its CanvasGroup the `currentAlphaObj` with target 1 and turns interaction on. Closing only starts a fade (`preAlphaObj`, target 0) when alpha is exactly 1. Anything part-way is left alone, so a half-faded menu stays visible and clickable. Opening a menu that is currently `preAlphaObj` never clears it, so the fade-out probably keeps pulling alpha down while the fade-in pushes it up. My fix has two parts. On open, if `preAlphaObj` is the same group, I null it. On close of a part-faded menu, I set alpha to 0 at once and turn off `interactable` and `blocksRaycasts`. I do this instead of queueing a second fade, because `preAlphaObj` only tracks one group and I don't want to displace another fade in progress.

`UpdateCash` and `UpdateGold` build the target from the stored total plus `inc` and overwrite `cashValue`/`goldValue`. A second call before the counter commits therefore discards the first amount. Adding the pending value into the target and accumulating with `+=` keeps both. This assumes the pending value is reset to zero wherever the counter writes the total back. That reset still needs a look, or amounts would be applied twice.

For `UpdateLevel`, the message should show the stored `curr_lvl` plus `inc`. The text must be built before `setHeaderUI("lvl", inc)` runs, since that presumably writes the new level. I'll update the doc comment to match. The store's select button is being fixed alongside. Tests should cover four things: two quick cash and gold updates settling at 1400 and 140, "Level 2 Up" alongside a level text of "2", a part-faded menu ending hidden and non-interactive when closed, and reopening during a fade-out ending fully shown.